Several gameplay scripts have no automated tests in the combat suite: the kill zone that should kill the player, the heart pickup that restores hit points, and the animation-event handlers on the golem and cactus enemies. These scripts are wired to colliders, audio, effects and animation callbacks, so a regression would only show up in play. I want tests in the combat suite that pin down each behaviour. That covers the kill zone, the pickup's heal, score, hide and re-arm cycle, the golem's attack, debris, sound, fire and timer events, and the cactus's per-attack triggers and turning toward its target.

The combat test class already builds small scenes with its own helpers: Scene for the player, Make and Box for objects and trigger colliders, Body and Hurt for characters and damage triggers, Audio for sources, plus ActivateAll, MoveTo and Engine.Run to step the simulation. DeadTrigger, HPRegeneration, GolemLogic and CactusLogic have no tests here. I'll write the new tests in the same style as the existing ones rather than setting up a separate harness, so they read alike and use the same fake engine.

For DeadTrigger I only need a trigger box at the origin, then move the player into it. The test name says the kill goes through the player manager, so I'll assert on what the player ends up with: zero CurrentHitPoints and CurrentState equal to CharacterStatus.Dead. I don't assume anything about how the manager is called.

HPRegeneration carries the most state. I set AmountHPToRegenerate to 20, give it an audio source and an effect object, and add an "Effects" child on the player so I can count what gets spawned. From 50 HP, one entry should give 70 HP and a score of 20. The pickup should deactivate itself, its audio should be playing, and one effect child should appear. The tricky part is re-arming. I reactivate the object by hand and walk out and back in, and HP must stay at 70, which shows a cooldown blocks a second heal straight away. Then I walk out, run 100 steps of 0.02 seconds (two seconds), walk in again and expect 90. I only check at that one point, because the lines give me no exact boundary to test.

Both enemies need a CharacterAI with attack triggers, so I'll add a small private helper. It makes the AI, fills Attacks with AttackInfo entries, and gives each entry one disabled damage-trigger collider. It adds those colliders to a list the caller passes in so the tests can inspect them. For the golem I set StrongAttackIndex to 1. The test sends the fast and strong start and finish messages and checks that only the matching collider is enabled each time. It also calls ActivateCollider and DeactivateCollider directly. For CreateRockDebris, I check that the spawned debris lands under level.Effects and that its CharacterDamage Caster is the AI. After running 270 steps, the effects container should be empty again. That proves the debris cleans itself up, not that it lasts any exact length of time. PlaySound called twice should count as one play while the sound is already playing. StopSound should stop it, and ActivateParticle should switch the fire on. To show ResetTimersAtIdleFinish really zeroes the TimeCondition, its CurrentTime has to be positive first.

The cactus attack names (GanchoCorto, GiroManosAbiertas, GolpeLanzaEspinas, GiroManosCerradas) map to attack indices 0 to 3. A Theory with InlineData covers all four. Each case checks that only its own trigger opens on StartAttack and that it closes on FinishAttack. This catches any index mix-up, which is the likeliest mistake in code like this.

For turning, the edge case is a null Target. OrientCharacterToTarget must leave the rotation at identity and must not throw. Once the player is set as target, five units along +X, the turn is probably gradual. So I'll send the message 70 times and assert the forward vector is within a dot product of 0.99 of +X, not exactly equal. No production code should need to change. If any of these assertions fail, that points to a real bug in the script rather than a problem with the test.